Random combinations are not really random. Within one generated test case, every feature tends to land on the same relative option, so the first option of one feature comes paired with the first option of another, and so on. The same correlation appears in weighted draws. Separately, building the variable list crashes with a duplicate-key error whenever a custom feature's variable name matches a built-in placeholder but carries a different description. Features should be drawn independently of one another, and a name clash should keep the custom description instead of failing.

Today the basic random combination creates a new Random inside the per-feature loop. Its seed is (int)DateTime.Now.Ticks plus the case number n. The loop runs far faster than the clock advances, so every feature of one case gets the same seed and draws from an identical sequence. For option features, Next(0, Count) then picks correlated indexes across features. Text ranges suffer the same way. The weighted path in SelectElementByWeighted has the same flaw, because it seeds with ticks plus the seed argument.

The fix is one static Random per class, created once and reused for every draw. Reseeding with something finer, such as a counter or a Guid hash, is the obvious alternative, but it only hides the problem. A single generator is the standard way to get independent values. Random is not thread-safe, and I would expect generation to run on one thread, but that is worth a quick check. After this, the seed parameter of SelectElementByWeighted is no longer used. I'll leave the signature alone so callers don't have to change.

The variables merge calls Union and then ToDictionary. Union only drops pairs that are equal in both key and value, so a shared key with different values throws. Grouping by key and taking the first value keeps the custom entry, because the custom values come first in the Union. The same merge exists in the other combination classes and needs the same change there. CombinationTC.Variables also needs an empty default, since merging before any case is constructed would otherwise hit null. A test should cover a custom variable that collides with a built-in one, and generation across several features, asserting that the picks stay within range.